The help-level builders for WIB help topics in HelpLevelsHelper all follow a roundabout pattern. Each one assigns a new WibHelpLevel to a local variable and then returns that variable on the next line. The same pattern shows up in the code that consumes them: the CreateHelpLevelsFor… methods build their lists in a temporary before returning them, and helpDirectory is declared empty and assigned later. This adds noise and draws analyzer warnings. I want these methods tidied so each returns its value directly, with no change in what any caller receives.

Today every static builder in HelpLevelsHelper, such as TopicID_Bubbles_OK, TopicID_260_230_Low and TopicId260_280_Protein_A280_OK, does the same thing. It creates a WibHelpLevel with an object initializer that sets LevelValue to the given level, HelpType to "Hyperlink", a resource-style HelpTitle, and Help as the index path joined to a topic alias constant. It stores that object in a local named helpLevelResults and then returns the local. The local does nothing. It is never read twice, never changed, and never checked.

There is no behavioural bug. This is a readability and lint issue. The "return the new object directly" simplification in C# analyzers flags exactly this pattern, and there are about a dozen copies of it. That makes it easy for a real difference between methods, such as a wrong alias or title, to hide among repeated boilerplate. Once the extra lines are gone, each method reads as a single expression. A reviewer can then compare HelpTitle and alias pairs across methods at a glance.

I'll return the initializer expression directly in each method. I considered bigger rewrites that the repetition suggests, such as one private factory that takes a title and alias, or expression-bodied members. A shared factory would also remove the repeated LevelValue and HelpType lines. It would change the shape of the public API surface, though, and the existing doc comments are tied to individual methods. One of them points out that TopicID_Purity_Ratios_Unavailable pairs a "PurityRatioHelpUnreliable" title with an "Unavailable" alias. Keeping one method per topic keeps those comments where they belong. I'm limiting this to the mechanical simplification and leaving any consolidation for later.

Some things have to stay exactly as they are. Every literal value must remain unchanged: the "Hyperlink" type, each HelpTitle key, and each alias constant from Pegasus.Common.Constants.WibHelpTopicAliasConstants. The title/alias mismatch on the purity-ratio method is documented behaviour, so I won't touch it here. A new object is still created on every call, so callers that might change the returned WibHelpLevel still don't share instances.

The same pattern appears in the consuming view-object code, so I'll clean that up in the same pass. The private CreateHelpLevelsFor… methods build a one-element List<WibHelpLevel> in a levels local and return it. They can return the collection initializer directly and keep the WibIndexHtmlHelpPath ?? String.Empty fallback, so a null path still produces a link made only of the alias. In the help-path setup, helpDirectory is declared as "" and then overwritten unconditionally a few lines later. Declaring it at the point where it gets its value is equivalent. That dead initial value is probably what the analyzer flags there. There may be other CreateHelpLevelsFor… methods in that file, for the 280 and protein cases, that follow the same pattern and should get the same treatment. I'll check them so the file ends up consistent.

For tests, I want each builder pinned: for a given level and path, it returns an object with that LevelValue, HelpType "Hyperlink", the expected HelpTitle, and Help equal to the path followed by the right alias constant. Two calls should return distinct instances. On the consumer side, each list method should return exactly one level at index 0 with LevelValue 0. A null WibIndexHtmlHelpPath should give Help equal to the bare alias. If tests like these already exist, they should pass unchanged, and that is the main evidence the refactor preserves behaviour.